The device-state indicator keeps a separate copy of its enabled state next to the current state-table row. A "clear flashing" request can overwrite that copy, so the indicator can stop matching the row that is supposed to define it. The indicator should always reflect the current table row, because no row in the table flashes.

Right now `DeviceStateEnabled` returns the `_deviceStateEnabled` field. That field is copied from `state.DeviceStateEnabled` whenever a new row is applied to `_state`. `ClearFlashingState` can then rewrite it from `GreyFlashingRed` to `Grey` and raise a change notification. So there are two sources of truth for one value. After a clear, the property no longer equals `_state.DeviceStateEnabled`, and nothing brings it back until the next row is applied. Since no row of the table uses a flashing value, this override has no legitimate job.

I'll remove the field and make the property read `_state.DeviceStateEnabled` directly, which leaves the row as the only source. I'm keeping `ClearFlashingState` as an empty method with a doc comment, not deleting it, because callers probably go through an interface or message handler and still need it to exist. I should check that no other code in the file still uses `_deviceStateEnabled`. I also need to make sure the property isn't read before `_state` is first set. A test should apply a row, call `ClearFlashingState`, and confirm that `DeviceStateEnabled` still equals the row's value and that no property-change notification is raised.